Relationship attributes describe direction with many overlapping terms (Target, Source, N1, OneN, Parent, Child, OneToMany, and more). Both ends of one relationship often use unrelated words. I want one consistent forward/backward vocabulary across the model, so mappings are easy to read and check.

On the File entity, three collection properties carry `Direction.Target` with `false` as the last argument. These are `Bindings` (File_BF), `IncomingPackageItemResponseFiles` (File_IPItemRespFile) and `OutgoingPackageItemResponseFiles` (File_OPItemRespFile). The other end of File_OPItemRespFile, `OutgoingPackageItemResponseFile.File`, says `Direction.N1`. Nothing in the names shows that these two describe the same link seen from opposite sides. The doc comment also calls the File collections "reverse links". In the new scheme that word is misleading, because the File side is the one that owns the many records.

I'm settling on two values. Forward is the one-to-many side holding the array, and Backward is the single-valued side pointing back. For File, all three collections become `Direction.Forward`, and I'll reword the comment to match. The catch is that `Forward` already exists with the opposite meaning. For example, `OutgoingPackageItem.Folder` uses it for a single parent. So every existing `Forward` and `Reverse` has to be rechecked, not just the unfamiliar names. The enum itself and the code that reads these attributes probably need updating too. A test should load each relation name from both ends and check that one side is Forward and the other Backward, with File_OPItemRespFile as a concrete case.